Attack and defence effects are configured by enum type, but nothing checks that every type can be built from a plain config and run. A new or rarely used type could throw, fail its condition check, or do nothing, and no one would notice until it shows up in a real battle. I want one test that walks every AttackEffectType and DefenceEffectType, runs each through its condition check and apply step, and pins the combined visible outcome, so that any effect type that breaks or is missing fails loudly.

Today the effect tests each cover one hand-picked effect, so coverage depends on someone remembering to add a case. Both enums drive dispatch on configured data: an AttackEffect with a trigger type, required actions and a VariableValue, and a DefenceEffect with just a type and value. Iterating with System.Enum.GetValues makes the test grow with the enum. A new value then has to run cleanly, and it may have to change the expected totals, which forces a look. That beats listing the types by hand, which has the same gap the test is meant to close.

For the attack side I give every effect the same config: OnMoveCast trigger, Martial required, value "0.5". The battle needs enough state for every type to have something to act on. I set a martial action with ID "taiji" and a Critical result with MoveDamage 10 at result index 2. I set the attacker's HP to 10 and place a third entity next to the target. Not every type's condition has to pass under this shared config, so I only apply an effect when CheckCondition succeeds. The combined result is pinned as attacker HP 60 and the target dead. I won't try to split that total per type in the test; it just has to stay stable.

The defence side is stricter: every type must pass CheckCondition and leave the target alive. I revive the target and supply a BattleActionResult with TotalDamage 10. Before each effect I reset CurrentDamageData to 30 damage. Types from Revive through FatalDamageInvalid only make sense on a dead target, so I kill it first with Die(1, false). That relies on those values staying contiguous in the enum, which is worth keeping in mind if the enum is reordered. At the end the target should carry exactly one modifier, "buff-undead" with duration 3. The battle log should contain "侠2化解了30点致命伤害", which shows the fatal-damage path actually ran.